The one-dimensional table view clamps raw and converted multipliers to a minimum of 1 separately in three places: the selected-entry helpers, the grid population and the metadata line. Each place writes the clamp inline. If the rule ever changes, or another view needs to show the same tables, these copies can easily drift apart. The view model should use one shared definition of the "effective multiplier" rule. That way the grid, the adjust and validation math, and the summary text always scale values the same way.

Right now OneDimTablesViewModel computes the effective multiplier with Math.Max(1, …) in three places. EffRawMult and EffConvMult wrap the selected table's RawMultiplier and ConvMultiplier, with 1 as the fallback when nothing is selected. PopulateGrid builds rm and cm from the table. BuildMeta does the same to format the axis range and the ×rm and ×cm labels. The doc comment says multipliers of zero or below count as 1 so the divisions in the value and axis checks stay defined. That guarantee holds only as long as every copy agrees.

I plan to route all of these through a single static helper, OneDimDisplay.EffectiveMultiplier. It sits beside the other display logic rather than being a private method on the view model, so other consumers can call it too. BuildMeta is static, so the helper must not depend on instance state. A plain static function fits. I keep the null fallback of 1 at the call site in EffRawMult and EffConvMult, so the helper only takes an int. The behavior has to stay exactly the same: any value at or below 0 becomes 1, and positive values pass through. The (long) casts in the axis range in BuildMeta remain as they are.

The helper lives in a separate file, and that file has to exist with this exact semantics. I also need to check whether anything else in the project still clamps multipliers inline and should switch over. A test should cover the helper at 0, at a negative value, at 1, and at a larger positive value. If possible it should also check that BuildMeta shows ×1 for a table whose multiplier is 0.